Several lock and maintenance screens never appear in the game. Uploading a save from Settings should show a transfer code and lock this copy, and another device should be able to download the save by typing that code. A locked copy should open on its code at every start. Players should also see the forced-update prompt, the frozen-account screen, and the notice shown when time cheating locks the game. Today none of these screens answer their notifications, so players get no code, no lock and no warning. All five should be working again.

In the facade's start-up block, every mediator is registered from a `GetUI(...)` view. Many of those registrations are commented out and tagged with markers such as "joined by [ui-core]"; the meaning of those tags is unclear. Five of the commented ones are the screens this task needs: `SaverTransferMediator`, `LockedGameMediator`, `ForceUpdateMediator`, `LockGameInfoMediator` and `FreezeGameMediator`. Because nothing registers them, their notifications reach no listener. Tapping the transfer button does nothing, an uploaded save never shows its code, and the time-cheat lock text never appears.

The fix is to make those five registrations live again, at the same spots in the same block as the other active mediators such as `ScreenEffectMediator`. I considered registering them lazily the first time a notification fires. That would break the pattern the rest of the facade follows. It would also mean the locked screen could miss the notification sent during start-up, which is what reopens it on the code. Eager registration at boot keeps them consistent with everything else.

Other ui-core-tagged entries, `MobileInputMediator` and `HugeInfoMediator`, stay commented. They are not among these five screens, and enabling them without their own support could fail at start-up.

Two of the five mediators need their classes added alongside this work. The locked-game mediator listens for "11-50", shows itself and writes the transfer proxy's `CODE` into `txtCode`. The lock-info mediator shows on "11-88", uses the notification's Type as the text for `txtLockInfo`, and hides on "11-89". The other three probably exist already, but I still need to check they compile and match their `GetUI` names.

There are a few things to check:
- The locked-game mediator calls `initProxy("proxy_saver_transfer")` in `OnRegister`, so that proxy has to be registered before the mediator. Otherwise `m_pxSaverTransfer` will be null when "11-50" arrives. I need to confirm the proxy order.
- Each `GetUI` name must resolve to a real view: "SaverTransferUI", "LockedGameUI", "mediator_force_update", "mediator_lock_game_info" and "mediator_freeze_game". A missing prefab would now break start-up instead of sitting unused.
- On the download side, I can't yet say whether a bad code is handled; that still needs a look.

Tests should drive these screens the way a player does. For the transfer, opening the screen should not show the upload button until the upload side is chosen. The version label should read the localized prefix, the app version and the channel mark. Uploading should emit "20-01" once and produce a non-empty code, which then shows on the locked screen while the transfer panel closes. After a restart the game should open on the same code, with "11-50" seen twice in total. A second device should be able to download by that code and play the save with its coins intact. For the lock notice, "11-88" should show its text and "11-89" should hide it. The forced-update and frozen-account screens should each appear when their notifications are sent.